The selection handler, the column collection and several grid helpers are getting clearer names across the codebase. This grid control file still calls the old selection-state members, the old column notification for resize-setting changes, and the old focus-refresh helper, so it falls out of step with the rest of the project. It should use the current names while behaving exactly as before: the same selection events, in the same order, with the same cancellation rules, and the same repaints when the resizing mode or the focus rectangle changes.

Today CheckSelectionChange reads the previous range from SelHandler.OldRange and the target range from SelHandler.SelectionRange. It computes whether the anchor cell or the extent changed, then uses SelHandler.FiringEvent as the cancel flag. It clears the flag, raises LeaveCell and BeforeRowColChange, and copies args.Cancel into the flag. If BeforeRowColChange was not cancelled, the anchor row changed and the old row is above -1, it raises RowValidating, copies e.Cancel, and raises RowValidated only when nothing cancelled. It returns early once the flag is set. Otherwise it raises BeforeSelChange and stores that cancel too. RaiseSelectionChanged reads the same two ranges. The AllowResizing setter calls Cols.OnAllowResizingChanged before Invalidate, and the focus-rectangle setter calls Refresh_SelectionFocus on SelHandler.GetFocusRange().

The need comes from the rename running through the other files: EditHandler.GetEditStyle, SetCursorKind, FilterManager, GridCore, and others. The selection handler now exposes the previous and pending selections and a lock flag under new names. The column collection has a general way to mark itself dirty. This file has to follow those names, or it will be the one place still on the old API.

I am renaming the call sites directly and not keeping forwarding aliases on SelHandler or Cols. The code suggests that option, but aliases would leave two names for one piece of state. The cancel flag is the risky one: a stale alias that wrote to a different field would silently break cancellation. For the focus rectangle I use the grid's Invalidate with the focus range instead of a dedicated refresh helper. I still need to check that an Invalidate overload taking a CellRange exists and repaints only that area. The comment on the setter says only the area around the focus cell is refreshed, not the whole grid. I also need to confirm that Cols.MarkDirty covers what OnAllowResizingChanged did, which is probably just flagging layout for recomputation before the Invalidate that follows.

The edge cases are all about keeping the flag order intact. The lock must still be reset to false at the start, so an earlier cancellation does not block a later move. Each later assignment overwrites it with that handler's cancel value. The early return must still stop BeforeSelChange after a refused row or column change. An old anchor row of -1 must still skip row validation. RaiseSelectionChanged must read the same pair of ranges that CheckSelectionChange read.

Tests should pin down the following. Cancelling BeforeRowColChange suppresses RowValidating and BeforeSelChange, and leaves the selection where it was. Cancelling RowValidating suppresses RowValidated. A cancel in one move does not carry into the next. A pure extent change raises BeforeSelChange but no cell events. Toggling AllowResizing updates resize hit-testing. Changing the focus rectangle repaints the focus cell.